The store red-dot check in RedpointManager throws a null reference when the payload it receives is not a StoreV2.StoreInfo, or when the store table has no entry for the StoreId. Either case should just leave the red dot off and not crash the red-point update.

Right now the handler casts data[0] to StoreV2.StoreInfo with `as`, which gives null on a mismatch. It then calls GetTable((uint)info.StoreId) straight away, so a null info throws before the later `info != null` check in the condition ever runs. That check is too late to help. The condition also dereferences tbl.SingleLimit with no guard, so a missing CFG_STORE row (GetTable probably returns null for unknown ids) throws too.

The smallest fix is to do the lookup only when info is non-null, and otherwise set tbl to null. Then tbl != null goes at the front of the existing condition. When either is missing, the SingleLimit branch is skipped and count stays 0, which should turn the dot off. An early return would also work, but it might skip whatever runs after the block, such as the final red-point assignment, so I keep the existing flow. A test should cover three cases: a non-StoreInfo payload, a StoreId with no table row, and a valid store with SingleLimit. The first two should not throw, and the valid store should still produce its count.